The round-robin step in the load balancer that reorders the GarvovexSense engines is hard to follow because its locals are single letters (i, l, j). A reader cannot easily tell the engine-set key, the current rotation offset and the value read back for the conditional update apart. Please make this method readable without changing how it behaves, so future changes to the rotation logic are less risky.

The method builds a key by sorting the engines by OriginalString and concatenating them, so every ordering of the same set shares one counter in _roundRobinDecisions. It seeds that counter with zero if missing, reads it, reorders the engines with OrderEngines using that value, advances it by nrSkips, and wraps it to zero once it reaches the engine count. Finally it calls TryUpdate with the value it first read as the comparand, so a concurrent caller that advanced the counter first wins. All of that is correct, but the names i, l and j hide which value is which. The worst confusion is l and j: j keeps the read value while l is overwritten with the next value, and TryUpdate takes them in an order that is easy to get backwards.

I am renaming only: engineSetKey for the key, offset for the value that is read and then advanced, readOffset for the comparand. I am not restructuring this into an AddOrUpdate or a retry loop, because that would change the documented rule that a lost race drops the increment. Because nothing else in the method changes, existing tests should still pass. A test could still pin down the 0, 1, 2, 0 cycle for three engines and check that different orderings share one counter.